When a bar plot or a scatter plot is added straight from a well's label, there is no sensible way to say which graph should get the selection input. Today every caller has to pass explicit flags. A plot added from the label should take the selection input by itself, so the user can pick its items right away without any extra step.

Right now AddBarPlots needs a targetInput bool, and the single-source AddScatterPlot needs both targetInputX and targetInputY. The model-based overloads get these passed in by their callers, so they have real values to pass. The well-label entry point is different: it has no such context, so it would have to invent the flags. Giving the parameters defaults is the smallest change. Bar plots default to true. For scatter plots I default x to true and y to false, because one selection input serves only one target at a time, and setting both would clash. Existing callers that pass the flags explicitly keep working unchanged.

I'm leaving the two-source AddScatterPlot and the model overload alone, since those already have real values. The doc comments should state the defaults and explain why. The label path probably also relies on the new default bar track model with an empty, changeable selection, so the input has something to fill. A test should check that a bar graph added with no flags is the input target. For a scatter widget added with no flags, it should check that the X axis is the target and the Y axis is not.